Two gameplay tests, the one checking that a match charges its own hero and damages the monster and the one checking that a full gauge fires a hero's skill, both run on stage 1-1. They depend on that stage's fixed opening: a hard-coded first drag that is known to line up three reds, and only three other heroes are checked for staying uncharged. The tests should run on an ordinary stage whose board is not known ahead of time. They should still check that only the lined colour's hero charges, across all five colours.

Today MatchChargesItsHeroAndItsAttackHitsTheMonster starts stage 1 and drags from (4,1) to (4,2). It assumes this lines up reds, so it expects kNormal_1 to have skill points and kNormal_2 through kNormal_4 to have none. FullGaugeFiresTheHerosSkill also starts stage 1 and makes that same drag and waits for Ready before it fills the lion's gauge. Both tests lean on the first stage's special layout. Stage 1-1 is probably a scripted opening, and the tests tell us little about how a normal stage behaves. Its hero set also seems to stop short of kNormal_5.

I want both tests on stage 1-20, which the comment calls red to blue, so all five colours take part. I can't hard-code a move there. Instead I read the board with Grid(), pick a move with LowestSwap, and apply that swap to a copy of the grid. Then I ask LineAt whether the first cell of the swap forms a line. If it does, the colour that landed there is the lined one. Otherwise the colour that landed on the second cell is. I prefer this to choosing some other fixed stage and a fixed drag, because the test then survives board generation changes. This presumes LowestSwap returns a swap that really makes a line and that a single line forms. That is worth a look: if one swap lined up two colours, the "exactly one hero charged" check would fail.

The uncharged check becomes a loop from kNormal_1 to kNormal_5 that skips the lined colour. This relies on those enum values being contiguous, which the loop assumes. The monster variable is renamed from horse because stage 20's monster is no longer known to be a horse. The check that its Hp falls below MaxHp stays.

For the skill test I drop the first drag and wait. The opening move was likely there only for stage 1's sake. On stage 20 I fill the lion's gauge straight away with the potion amount and keep the later checks unchanged. The tests should pin down three things: only the lined hero gains points, the monster takes damage, and a full gauge fires and empties with no exceptions.